The challenger's challenge line names the game "Pazaak", a term from another franchise. That name should not show up in our scene text. The line should challenge the player to a generic card game and keep the best-of-three framing. The rest of the dialogue should stay the same.

Right now the challenger's ChallengerChallenge dialog reads "Challenger: Pazaak, you and me, best of three!". That is the player-facing line that triggers the match. Once it ends, it sends BattleOn to both "Challenger" and "permanentObjects" and loads the "Board" level. The only problem is the word "Pazaak". It is a name owned by someone else, and it may also be meaningless to players who don't know it. I'm changing only the string literal to "A card game, you and me, best of three!" and keeping the "Challenger: " prefix and the best-of-three wording.

I'm not touching the dialog key "ChallengerChallenge", the messages, loadLevelOnEnd, or the sprites, so the trigger and level flow stay as they are. The other challenger lines here don't mention the game by name. Other scenes, assets or localization files might still use "Pazaak", so a project-wide search is worth doing. A test, if there is one, should check the new text and confirm that the dialog still ends by loading "Board".